If the BTNetwork form is disposed more than once, its native cleanup runs again on pointers it has already freed. These are the error buffer, the local and remote device lists, and the service. A repeated Dispose should free nothing a second time, so double disposal cannot corrupt native memory.

DeleteUnmanaged copies each native field (err, DevLoc, DevRem, service) into a local. If the local is non-null, it frees the object. The error buffer takes ErrorBuffer_Destroy followed by delete, and the others take a single delete call each. The fields keep their old values afterwards. A second call therefore passes the same pointers to the native delete routines. That is a double free, and Dispose can plausibly run twice, for example from an explicit Dispose and again from a container.

The fix is to set each field to null right after its object is freed. The existing null checks then skip it on any later call. Clearing inside each branch, rather than once at the end, means that if a later delete throws, the fields already freed are not freed again. I should still check whether anything reads these fields after disposal and expects them to be non-null. A test should call Dispose twice and confirm that each native delete runs exactly once per object.